The updater has a few spots where a value is computed once, stored in a temporary local, and then used only on the very next line: the name of the partial download file, the path of the client log, and the text read from the stored installed release. These extra names add noise to code that is already dense and one-line-heavy. They make readers check whether the value is reused later when it isn't. I want these spots tightened so they read more directly, with exactly the same behaviour for downloads, logging and the replay check.

Right now, when an artifact isn't already cached, `Download` builds a string `partialName` from the artifact's `sha256`, the extension and ".part". It passes that to `Local` to get `partial`, and `partialName` is never looked at again before the `FileStream` opens `partial`. In `Game`, a string named `output` holds the path built from `Local` and a UTC timestamp, and its only use is as the argument to the `StreamWriter` constructor. In the release check, `current` holds `File.ReadAllText(installed)` only so that it can go straight into `Verify` to produce `old`.

None of these temporaries is wrong, but each one makes a reader stop and look for a second use. In `Game` the name `output` is also a little misleading. Right beside it sit the process's standard output and the `OutputDataReceived` handler, so a string called `output` that is really a log file path invites confusion. In `Download`, `output` is the name of the `FileStream` itself, so the same word means different things in neighbouring methods. Folding the values into the expressions that use them removes that ambiguity. The surrounding code is already written as long chained one-liners, so the result also fits better.

I'm keeping this to pure inlining rather than pulling the partial and log paths into small helpers. Each value has exactly one use, and a helper would add a name elsewhere in the class without removing any real duplication. `partial` itself stays a named local, because the code after it relies on that path. The `writer` and `old` names stay too, since the lambdas and the comparison chain refer to them.

The order of evaluation must not shift. In `Download`, `Local` is still called before the `FileStream` is constructed, so any exception from building the path surfaces at the same point as before. In `Game`, the timestamp is still taken just before the `StreamWriter` constructor runs, and the log file is still created inside that constructor, after `info` is filled in and before the process starts. The environment-variable guard at the top still runs first. In the replay check, `File.ReadAllText` still runs only when `File.Exists(installed)` is true, and `Verify` still sees the same text. So a corrupt or tampered stored release still throws before any sequence or digest comparison.

Before I commit, I still need to confirm that `partialName`, `output` in `Game`, and `current` have no uses further down their methods beyond what I've traced. If any of them is reused, for example in a status message or an error text, inlining it would break the build or change what gets reported. A compile will catch a dangling reference, but I'd rather check by reading first.

There is nothing new to test, because the intended behaviour is identical. The existing coverage should still pass unchanged. Resuming from a leftover ".part" file named by digest and extension should still work. Starting the game should still produce a timestamped "client-….log" with both stdout and stderr lines. A stored release with a higher sequence, or the same sequence with any differing digest, cache or version, should still be refused with "The update server returned an older or conflicting release." If those paths aren't covered yet, those are the checks worth pinning down.